The text helpers in CoreSYS.Text return the wrong piece of text. The first-match extractor returns the last match between the A and B delimiters. The fixed-length substring after A starts one character into A, so multi-character delimiters leak into the result. Both should return the text right after the first occurrence of A.

The first function fills a list through _getAB. That recursion inserts deeper matches before the current one, so the list ends up in reverse text order. The function then returns strings[0], which is the last match in the text, not the first. The list order comes from _getAB, and other callers may depend on it, so I won't touch _getAB. Instead I'll take the last element, keep the empty-list guard returning string.Empty, and update the comment to say the first match sits at the end of the list. Tests should use text with two or more A…B pairs and check that the first pair is returned. They should also cover a single match and no match.

The second function finds A with IndexOf and then adds only 1 to the index. That starts the substring inside A whenever A is longer than one character. Advancing by A.Length starts it right after A. The existing comment's "key=value" example with a one-character A giving "val" still holds under this. That comment also says "=val" is returned unless DelA is set. With the new start, that looks inconsistent, so how DelA builds its result still needs a look. A test should pin a multi-character A, such as "ab" in "xabcdef". It should also check that clamping still works when B_Num runs past the end.